In phone POS mode, paying a sale online never reaches the Mercado Pago checkout. The guard that stops the cashier from leaving with a cart or a charge in progress also blocks navigation to the external checkout address. Leaving the app for the checkout should pass, while leaving to other in-app routes should still be guarded.

ValidarSalidaMovil runs on every location change when MovilPos is on and there is a cart or a busy charge. It passes contexto.TargetLocation straight to PointNavigation.ToBaseRelativePath. For the checkout, the target is an absolute URL outside the app's base, so that call probably throws or returns nothing useful. Either way the navigation never gets through. The existing exemption only covers in-app routes that start with "mercado-pago/" while _busy, so it cannot help with an external host.

My fix is to make the target absolute with ToAbsoluteUri and check it against PointNavigation.BaseUri, ignoring case. If it lies outside the base, I let it through at once. Only inside the base do I compute the relative path, and I use the absolute form to do it. That keeps relative targets working. It also means no external host has to be hard-coded, which would be the other way to do it. The test for the online payment in phone mode should show that the checkout address is reached, that the sale stays pending, and that no sale is recorded.